Skill checks currently look only at a crew member's ability level. Some characters have none, or too few, of the dialogue lines that a skill's scene reads. Agreeing, forbidding rebuttal, rolling, the kyakushoku scene and dogeza are among the skills where this happens. Such a character can still be judged to have the skill, and its scene then plays without the lines it needs. A character should count as having a skill only when its ability is high enough and it also has every line that skill's scene reads. All other skills should behave as they do now.

Right now `Jinro.HaveSkill` maps each `Setting.SkillList` value to an ability and a threshold. It then returns `gd.GetAbil(cid, abil) >= need` and looks at nothing else. Any unlisted skill falls to `default` and returns false. Whether a skill is usable therefore depends only on stats. The character data (`Data.Chara[...]`) holds per-character line lists such as `t_skill_t_doui`, `t_skill_t_hanronKinshi`, `t_skill_roller`, `t_skill_t_kyakushoku` and `t_skill_dogeza`. Those lists are not the same for every character. A character whose charisma or logic clears the bar can be offered a skill whose scene then has nothing, or not enough, to say.

The root cause is that the decision and the content are checked in different places, or the content is not checked at all. Guarding each scene where a line is picked would leave the AI free to choose a skill and then fail halfway through. I would rather refuse the skill where it is granted. That way every caller of `HaveSkill` sees the same answer and never picks something it cannot perform.

So I look up the character data with `Data.Chara[(int)gd.chara[cid].id]` and attach two values to each affected skill in the same switch that already sets ability and threshold. One value is the line list the scene reads. The other is the minimum number of entries it needs. Agreeing and forbidding rebuttal need one line. Rolling needs seven, kyakushoku needs four and dogeza needs two. These counts are meant to match how many lines each scene draws. The roller probably uses a fixed sequence, which is why it needs seven rather than just one. I still need to confirm each count against the scene code before settling on it.

Skills without line requirements leave the list null and the count at zero. The final check becomes ability at or above `need` and, when a list is set, `lines.Count >= count`. If the list is null I require the count to be zero. That keeps every other skill returning exactly what it returns today. It also means that if one of the five fields is ever null for a character, the skill is refused rather than causing a crash on `Count`. The comparison is "at least", so a character with extra lines still qualifies. I also extend the doc comment so it says that possession depends on the character's lines as well as ability. The character lookup is placed after the early check that already exists at the top of the method.

Anything that assumed high ability means a skill is available may need a look. AI weighting and UI listings that call `HaveSkill` should now quietly skip these characters, and that is the intended result. Callers that check ability directly and bypass `HaveSkill` would still need to be found and checked.

The test should compare two members at full ability using `Crew.Make` and `tgnos`. The member with character id 5 should still agree. The member with id 1 has no agreeing lines and only three of the seven rolling lines, so it should be refused both skills. To show the refusal comes from missing lines and not from a low stat, the test should also assert that this member's logic is at least 0.45.